Several local variables in the launcher drawing code have names that say nothing about what they hold: the menu dot offsets are called `negx`/`negy`, the spin frame for the selected row's orb is `mint`, and the measured text widths and arrow position in the options rows are `our`, `our2` and `cx2`. Anyone reading or changing the menu or options layout has to trace each one back to its source to see what it means. Please give these locals descriptive names. Rendering must stay exactly the same: no change to positions, colours or behaviour.

The home menu code builds two arrays of per-row dot offsets, x values 22, 78 and 134 and y values 25, 95 and 165, and fills a 6×6 square at MenuX plus the x offset and y plus the y offset. The Play dot is dimmed when HomeItem.Play is disabled. The arrays are named `negx` and `negy`, which suggests negation, and nothing is negated. In the selected-row branch, `mint` holds the orb frame: `LauncherBackdrop.SpinFrame(m.Tick)` while `m.OrbSpinning`, otherwise 0, and it is passed as the last argument to `c.YinYang`. In the options row renderer, `our` and `our2` are widths returned by `LauncherCanvas.MeasureText`, and `cx2` is the x position of the "<" glyph in a Choice row. None of these names says what the value is, which is why the code is hard to read.

I'll rename rather than restructure. The names become `dotX`/`dotY`, `frame`, `valueW` for the toggle value width, `choiceW` for the choice value width, and `arrowX` for the "<" position. I considered folding the two dot arrays into a single array of points, or pulling the repeated "8 + 12" arithmetic in the Choice row into named constants. Both would change how the code is structured, and I want this to be a pure rename that is obviously behaviour-neutral. Anything more belongs in a separate change. The comments next to these lines already describe the values, such as the dot step of 56 and 70 and the "<" placement at rx − (value + 40), so the new names now match them.

There is a scoping detail. The Toggle and Choice cases share one switch block, so their locals need distinct names. That is why the width in the Choice case became `our2` in the first place. `valueW` and `choiceW` avoid the clash, and they describe the values better than a numeric suffix. `frame` must not collide with anything else in the scope of the selected-row branch. I'll let the compiler confirm that, and I'll also check that no other local named `frame`, `valueW` or `arrowX` is declared further up in the same method.

Every use of each variable is in the same small region, so nothing outside this file has to change. All expressions stay identical: the offsets, the 6×6 size, the colours, the `rx - (20 + width + 12 + 8)` formula, and the ">" position at arrowX + 8 + 12 + width + 12.

No new behaviour needs a test. If snapshot or pixel tests exist for the home menu and the options rows, they should pass unchanged. Worth confirming: the three dots land at the same coordinates, the Play dot is still dimmed when Play is disabled, the orb still animates only while spinning, and the Choice row's "<", value and ">" keep their x positions for a short and a long value.